The respawn popups for raid, abyss dungeon and elite raid are populated from title, time and revival-count values that the gauge computes and forwards. The containers should instead set themselves up from the combat mode they serve, so that each mode shows consistent respawn information.

In the Raid/AbyssDungeon branch, and again in the EliteRaid branch, the gauge activates the matching container. It then hands that container a title string, a time and a possible-revival count, along with the confirm and cancel callbacks. This makes RespawnGauge the owner of details that really depend on the combat mode, and those details are only valid if the gauge derived them correctly for that mode. I'd rather pass the combat type and let m_respawnContainers and m_respawnGaugeEliteRaid derive their own title, timer and revival count.

The shared raid/abyss branch uses Engine.Instance.CombatType because it serves more than one mode. The elite raid branch can pass CombatType.EliteRaid directly. The SetData signatures on both container classes have to change to match. Any other callers of those methods still need a look.

Once nothing in this method uses _graphTitleStr, _time and possibleRevivalInt, they may be dead here. The other branches, such as InfinityTower, are left alone. A test should confirm that each mode shows its correct title, countdown and remaining revivals.